The heart ending cutscene compares the player's state to bare numbers (0, 1, 2, 3) and sets the music-pause session flag with a raw string literal. Other cutscenes in the mod do the same. Readers can't tell which states are meant, and a typo in a flag name would fail silently. Both should be expressed in self-describing terms without changing behaviour.

At the moment, TryLock only accepts a player whose StateMachine.State is 0, 2, 1 or 3, which are Celeste's normal, dash, climb and swim states. On restore, the cleanup path forces the state back to 0. The music-pause flag is written as the literal "last_mountain_music_paused". Those numbers tell a reader nothing. The same flag string is also written by hand in the opening cutscene and the midpoint cutscene. If someone renamed or mistyped one copy, the flags would quietly fall out of sync, and MountainMusic would read a flag that nobody sets.

I'll use Player.StNormal, StDash, StClimb and StSwim, because the game already exposes those constants and they carry the meaning. For the flag, the name should live in one place, next to MountainMusic, which owns the pause behaviour. Every cutscene should refer to that name instead of repeating the string. The same sweep covers the midpoint and soul boss flag and room literals in the other files. The values must stay identical so that existing saves and sessions keep working. That means the constant has to equal "last_mountain_music_paused" exactly, and each state constant has to map to the same number it replaces. A check that the constant's value equals the old string would pin that down, along with confirming that TryLock still accepts exactly those four states.